When a Word document is edited through its JSON and saved, or a spreadsheet is restored from its JSON, the new content is written over the existing file without discarding the old bytes. If the new content is shorter than what was there, the tail of the old file stays behind and the saved document ends up corrupted or unreadable. Saving and restoring must leave a file that holds exactly the new content, whatever the size of the previous version.

The Word save helper copies the generated stream into a FileStream opened with FileMode.OpenOrCreate. The Excel restore path does the same with File.Open(folderpath, FileMode.Open) before calling CopyTo. Neither mode truncates. A smaller payload therefore overwrites only the start of the file and leaves the rest of the previous zip in place. The current test cannot catch this. It uploads a two-paragraph docx and saves two paragraphs back, so the sizes are nearly equal. I plan to switch the Word writer to FileMode.Create and the Excel restore to FileMode.Truncate. I want the existing file replaced rather than deleted and recreated, and these modes keep the open-and-write flow as it is.

The test has to force the shrinking case. It should upload a large document, about 200 unique paragraphs plus "See you soon", and check that paragraph 200 comes back through the JSON. It then replaces the paragraphs with just "Dear team," and "Bye" and saves. I'll read the result with OPCPackage.Open on the path in read-only mode rather than through a FileStream. Opening the package from the path probably reads it as a zip file, so leftover trailing bytes should show up there. It also avoids taking write access to the file. The spreadsheet test gets the same treatment. It uploads 300 rows, restores a one-row "replaced" sheet, and asserts that LastRowNum is 0, so that no stale rows survive.